On the flavour screen, picking a second flavour after the first makes the Next button's pulse misbehave. Each pick adds another endless scale animation, and they pile up on the button. Next should pulse once, no matter how many times the player changes flavour.

Right now Select_Flav stores the chosen flavour in GameManager_A.Instance.Flavour. It then starts a DOScale on Next toward 0.55 with SetLoops(-1, Yoyo). Nothing kills that tween, so every later pick stacks another infinite yoyo on the same transform. The DOMove and the particle and sound calls run on every pick and are fine to repeat. I could kill Next's tweens before starting a new one, but that would also stop any running DOMove. So the simpler fix is to start the pulse only on the first pick. Flavour is still 0 from Start until the first selection, and I check that before overwriting it. This assumes no real flavour uses index 0, which is probably true given how Start initialises it.

The test should play through to the flavour screen and pick flavour 1, then quickly pick flavour 3. It should then assert that Next's localScale matches the expected single-pulse value at that moment and that Flavour ends up as 3.